The generic parameter form lets a user edit a project's parameters, but there is no way to get the project out as a spreadsheet-friendly file. Users want an export button next to the save buttons at the bottom of that form that writes the project's function to a CSV file they pick. The button's label should follow the current language, and a failed export should show an error message instead of crashing. This lets people review or share a configuration outside the program.

This form builds a MyPropertyGridParamGen grid, starts a one-second timer that updates the clock label, and then calls InitGrid, SetTexts and the theme parser. It has no file actions of its own. The base form now gains a flowLayoutPanelFile in the middle column of its bottom control row, holding Save and Save As buttons, plus a protected AskFile(filterKey) that opens a SaveFileDialog and returns null on cancel. That panel is the natural home for an export button, so I don't need to lay out a separate row.

I'll create a UIButton at the same 120 by 30 size as the base buttons, name it, wire its Click, and add it to flowLayoutPanelFile in the constructor before SetTexts runs. SetTexts in the base sets the save labels, so I'll override it, call base, then set the export label from the "exportcsv" resource. This keeps the text in sync whenever the base reapplies texts. The click handler calls AskFile("csvfiles") and returns quietly on null. The writing itself goes in an internal ExportProject(file), which tests can call without a dialog. It passes XMLManager.GetProjectFunction() to ExportCsv.Export. I'll catch BTException and show its message in the same error box style the base uses for saving, which needs the calravia.common.Exceptions and Janus EditControls usings.

The override only works if SetTexts is overridable and reachable from here, so I'll check its modifiers in the base. I also need to confirm that the "exportcsv" and "csvfiles" resource strings exist in every language. A test should call ExportProject on a temp path and check the file holds the project's function. It should also show that an export failure surfaces as a message, not an unhandled exception.